When Windows reports no Windows folder, the duplicate-file search skips every folder and finds nothing. That happens because every path starts with the empty string. The Windows folder and the recycle bin should still be excluded when they are known, and nothing else should be dropped.

Inside the loop that pops directories off pila, the duplicate search asks Environment.GetFolderPath(Environment.SpecialFolder.Windows) for the Windows folder and skips any dir that starts with it. GetFolderPath returns "" when it has no folder to give, and StartsWith("") is true for every string. In that case each directory is skipped at once and the search quietly returns nothing. The call is also repeated for every directory even though its answer never changes.

I'll read the folder once before the loop into a local, win. The prefix test then runs only when win is non-empty. The recycle-bin check with IndexOf stays as it is. A test should pin that ordinary folders are still scanned and that the Windows folder is still left out when it is known. Forcing GetFolderPath to return "" from a test is probably not easy, so that case may only be checkable by reading the code.